The enum that picks which edge the left-right mover is heading toward is called `Mom`. The name tells the reader nothing about what it does, and it shows up that way in the Inspector dropdown and wherever other scripts refer to it. The enum should get a name that says it selects the movement target. The two values, their numbers and the back-and-forth behaviour must stay exactly as they are, so that nothing in play changes.

MoveLeftRight keeps a public field, TargetMoveSelect, typed as the enum Mom. Its values are Tam1 = 1 and Tam2 = 2. In Start the field is set at random with a cast from Random.Range(1, 3), which gives 1 or 2. In Update, Tam1 lerps the x position toward Tar1 plus half the width, and Tam2 lerps it toward Tar2 minus half the width. Two checks with a 0.2 margin flip the selection once the object gets near either edge. The logic is sound. The problem is only the enum's name: Mom is unclear and reads like a leftover, and because the field is public it probably appears under that name in the editor and in other scripts.

I'm renaming the type itself to TargetMove and leaving the members Tam1 and Tam2 and their explicit values alone. The cast from Random.Range depends on those numbers, and the doc comment says they start at 1 for that reason. I could also rename the members, but that widens the change and buys little now that the type name carries the meaning. Every use in this file has to follow the rename: the field declaration and its default, the cast in Start, both comparisons in Update, and the two reassignments at the edges.

Unity serializes enum fields by integer value, so saved scenes and prefabs should keep their Tam1/Tam2 setting after the type is renamed. Any other scripts that refer to Mom, including subclasses that override the virtual Start or Update, still need checking and updating, or the project won't compile. For a test I'd confirm the project builds, then check that an object still starts on a random target and bounces between Tar1 and Tar2 the same way as before.